When one matched chain is still waiting and a tap makes it touch another chain's blocks that are already past their animation, the game hits an exception. Instead, the waiting chain should hold off until those blocks finish, and the level should carry on normally.

In BlockController, after GetPathForDestroyingBlocks walks from anyBlock, the code goes straight on to compare the new path and count left and right connections. That walk can leave newPath null when the chain runs into a block that is already past its animation. UpdateLogic probably handles that null already, but this path does not, so the next use of newPath probably throws. The fix that fits is to stop and return null when newPath is null, the same as UpdateLogic, rather than change the walk itself. What the caller does with a null return still needs a look.

The test in RuleTests lays out a lower chain and an upper chain. It waits for b[2,0] to reach AfterAnim, taps b[0,4], waits for b[2,1] to reach AfterAnim, then taps b[1,1]. After that it waits until TextTillEnd reads "2/3" and checks that the log contains no "Exception".